When Set Assignments auto-creates assignments for a job lasting a day or more, each assignment is booked with the job's full elapsed clock time: a two-day job that spans 49 hours records 49. Jobs edited in the Job dialog get a different figure, so the hours disagree depending on the screen used. Auto-created hours should match the Job dialog.

In the create-assignments loop, HoursWorked is set from the TotalHours between JobStartDate and JobEndDate. An earlier fix switched from .Hours, which dropped the days, to TotalHours, so a multi-day job now counts every clock hour. The Job dialog (formJobAddEdit.SaveEmpsAssigned) counts it differently. Under a day it uses total hours. At a day or more it counts 8 hours per whole day, plus the whole-hour difference between the end and start times of day. The two paths disagree for any job of a day or longer.

I'll reproduce that rule here and keep the existing comment's pattern of pointing to the dialog as its source. A shared helper would be tidier, but the dialog's logic probably sits inside the form, and that needs a look before I move it. The .Hours on the time-of-day difference truncates minutes. It also goes negative when the end time of day is earlier than the start time. I'm mirroring the dialog here, but that case deserves separate attention in both places. The two-day test should expect 17 instead of 49, and its name should say it matches the dialog.